The card reader wrapper in the IdCard namespace is hard to read and maintain. Several native driver declarations use meaningless parameter names such as A_1 through A_6. The OpenReader, CloseReader and CheckCard methods also declare status variables and placeholder zero values that only get overwritten a line later. A maintainer reading these methods has to trace through noise to see which driver result maps to which status string. The code should state clearly what each driver argument means, and these methods should read directly. The status codes callers receive must not change.

Right now the DllImport declarations for SDT_ReadBaseMsg, SDT_GetSAMIDToStr, SDT_StartFindIDCard, SDT_SelectIDCard and CarderOpen name their parameters A_1, A_2 and so on. The call sites already use meaningful local names, such as port, baudRate, samId, manageInfo and ifOpen, so the declarations are the only place where the meaning is hidden. I'll rename those parameters to match the locals. For SDT_ReadBaseMsg I'll use text, textLength, photo, photoLength and ifOpen, since the byte buffers paired with ref uint lengths are plainly a text block and a photo block. Parameter names on extern methods don't affect marshalling or the entry point. EntryPoint and CallingConvention stay exactly as they are, so nothing at the native boundary changes.

I'm leaving SDT_ReadBaseFPMsg and Unpack with their A_n names for now. I'm not confident enough about what every one of their arguments holds, and a wrong name is worse than an opaque one.

In the three public methods, the pattern is to declare a status string, declare result (and port in OpenReader and CheckCard) initialised to zero, assign them, then compute status and return it. The zero initialisers are dead values, and the status temporaries add nothing. I'll declare port and result where they are first given real values and return the conditional expressions directly. I considered keeping a single status variable with one return point. CheckCard already has an early exit, though, and direct returns make each mapping read as one line next to its comment.

The behaviour must stay identical. OpenReader still writes the log entry before calling CarderOpen with port 0x3e9 and baud rate 0x1c200. It returns "1" only when the result is exactly zero and "2" otherwise, positive values included. CloseReader follows the same zero-to-"1" rule. In CheckCard, SDT_GetSAMIDToStr has to return exactly 144 or the method returns "3" without searching for a card. Then SDT_StartFindIDCard's result 159 gives "8" and anything else gives "7", including zero. In CheckCard, result is reassigned after the first call, so it must remain a mutable local declared once. The port value 0x3e9 appears in both OpenReader and CheckCard. The existing comment warns that the two must change together, and I keep that warning next to the values.

The methods are public static and return strings, so callers see no signature change. No other file needs to change. The NoInlining attributes stay on every method I touch.

A test should pin the status mapping against a stubbed or simulated driver. For CarderOpen and CarderClose it should check that zero maps to "1" and that both a non-zero negative and a positive value map to "2". For CheckCard it should check that a SAM result other than 144 returns "3" and that the card search is never called in that case. It should also check that 159 from the search gives "8", and that zero or any other search value gives "7". If the driver can't be stubbed in this project, the check is probably a manual run with the reader attached: with and without a card present, the strings should match what the current build returns.